Several local variables in the profile and press-zone handling code have misleading names. Two combo-box locals carry the m_ prefix the class uses for fields, so they read like class state. Some foreach loop variables use a psz prefix, which suggests a C string pointer, for objects that are zones or profiles. A few views have the same kind of problem: overlay2, mono, A_Icon and a doubled region label. These names slow down anyone reading the code and invite mistakes. I want plain, descriptive local names, with behaviour left exactly as it is.

The profile code has two handlers, Profile_ComboBox_Loaded and Profile_ComboBox_SelectionChanged. Each casts sender to a ComboBox and stores it in a local named m_ProfileComboBox. The press-zone handlers do the same with m_PressZoneComboBox. Elsewhere the class keeps its state in m_ names such as m_Profiles, m_ProfilesList, m_iSelectedProfileIndex and m_iTotalProfile. A local with the same prefix therefore looks like a field. In SelectionChanged that hurts most: the handler sets SelectedIndex to 0 and then writes m_iSelectedProfileIndex, and the reader has to work out which m_ name is real state and which is just the sender.

The loop variables have a similar problem. Add_Setting_To_Profile and the block that builds newSmartBarZonesSetting walk over Press_Zone_Content items using pszZones. The profile-list loops walk over m_Profiles using pszProfiles. A psz prefix means a pointer to a zero-terminated string, and these are zone and profile objects. The plural also suggests a collection when each value is a single item.

My plan is a pure rename. The combo-box locals become profileComboBox and pressZoneComboBox. The loop variables become zone and profile. I am not turning the locals into fields or reading the sender another way. That would change how the handlers find their control, and the point here is readability, not a change to the design. I am also leaving the field names with their Hungarian-style prefixes alone. Renaming fields reaches far wider than this, and it may touch XAML or other files, so it belongs to a separate task. In the same pass I tidy the matching names in the views: overlay2 becomes overlay, mono becomes pngStream (the stream really holds PNG data), A_Icon becomes icon, and the region label becomes public_methods.

Naming collisions need care. Each new name must not clash with anything already in the same scope. Next to zone sits newZone, and next to profile sits newProfile, and those are distinct. I still need to check that no field or outer local is already called profile, zone, profileComboBox or pressZoneComboBox. A clash with a local would stop the build, but a field with the same name would simply be hidden, and I want to notice that rather than find out later. I should also check whether the class has a real field named m_ProfileComboBox or m_PressZoneComboBox that the old locals were hiding. Renaming the locals would then make that field visible in those methods, but every use inside them refers to the local, and I rename them all together, so behaviour stays the same. The handler at the end of the file, which rebuilds m_ProfilesList after Auto_Save, gets the same loop rename so both list-building loops read alike.

Every reference inside a method has to move with its rename, with none left on the old name. Some are easy to miss: the SelectedIndex comparisons and loop bounds in Press_Zones_ComboBox_SelectionChanged, the m_Profiles index lookups in the profile handler, and the ItemsSource and SelectedIndex assignments. The comments inside these methods do not mention the local names, so they stay as they are.

The build is the main check, because a missed reference will not compile. Behaviour should stay the same, and existing tests, or a manual run, should confirm a few points. Loading the profile combo box still selects index 0 and loads that profile. Changing the zone count from 5 to 2 still leaves two zones, and growing the count still appends blank zones and resets. Copying zones between profile and settings still keeps sActionName, iZoneSize and bZoneAction in the same order.